Local variable names in the explore UI code are cryptic and make it hard to read. In OptionManager, the list returned by OptionDataMgr.Instance.GetOptions is called options_go, though it holds option configs and not GameObjects. Instantiated prefabs are called e. Elsewhere there are names like eee, pumber, kms, tem, fram and rPN. I'd like these renamed to names that say what they hold, with no change in behaviour, so that anyone touching the explore option flow can follow it without working out what each abbreviation means.

In OptionManager.Start, the code waits until the current GameDispatcher state is "Explore". It then asks OptionDataMgr for pos.Count option configs, clears each slot in pos, and fills each slot that has a non-null config with an instantiated "Option" prefab. The name options_go suggests GameObjects, but each item is passed to Option.SetConfig as a config, so the name misleads. The prefab instance is called e in three places: Start, the branch that rebuilds from store.exploreOptions[index], and the noOptions fallback that spawns "option_离开" at pos[1]. In one place an RPN is built into a temporary named rPN and then added to rpnList.

My plan is a pure rename. options_go becomes optionConfigs, and every e that holds an instantiated GameObject becomes go. I considered a shared helper for the repeated GetInstance / SetParentReset / GetComponent<Option> steps, since the code clearly invites it. I'm keeping that out because it would mix a structural change into a naming cleanup and make review harder. Folding the RPN temporary into rpnList.Add(new RPN(item.ToArray())) is the one small form change, and it keeps the same order and the same objects. I need to make sure go doesn't shadow anything in the enclosing scopes, including lambdas such as the WaitUntil predicate. go is a common name, so I'll check each method.

The same cleanup applies to the sibling explore classes. In Option, e becomes icon, eee becomes effect, and rPN becomes rpn. The last one matters because rPN also appears in the foreach loop. In ExploreCharacerManager, the local heroBox collides with the field this.heroBox, so renaming it to box removes the need for the this. qualifier to tell them apart. TransDoorInf, TripPage2 and WinInExplore have similar local names that need the same treatment.

No logic changes, so there's nothing new to unit test. The checks are that the project compiles, and that entering Explore still shows options in the same slots with FadeIn. When nothing is available, the leave option should still appear in slot 1, and the RPN effects should still run once per character.